The tank detail round-trip test types "12" into FTNKDETAY.TextBox1 and expects it back after a restart. That field is no longer something the form should save and restore, so the test should stop requiring it. It should keep checking the values that are still meant to persist.

The test starts the program and checks that Label30 reads "1". It presses toolbar button 1, types "12" into TextBox1, picks a product in ComboBox1 and fills the other fields. After a restart it expects Label30 at "2", TextBox1 at "12", TextBox11 at "60", ComboBox1 at index 1 and TextBox17 at "2417". The TextBox1 expectation no longer matches how the form should behave, so I drop both the typing step and the assertion after restart. I am not replacing it with a check that TextBox1 comes back empty. I have not confirmed what the form now puts there on load, so that would probably pin an accident rather than a decision.

Everything else in the test stays as it is. It still has to show that the row counter advances and that the product split, TextBox11 and TextBox17 survive the restart. Alongside this, I reword the doc comment on kr_stop_log. It now says that a tank with no row yet, such as a mixer left on at the last close, gets a new row 1 holding only the stop.